The ImpSectionStd navigation collection on this company entity is the only collection left null after construction, while every other one starts as an empty set. Code that adds to or iterates it on a new instance fails. It should start initialized, consistent with the rest.

Right now the constructor creates a HashSet for every other inverse-property collection, including ImpUserRoleStd, Product and ProductionGroup. ImpSectionStd is declared and mapped with InverseProperty("ProductionCompany") just like those, but it is never assigned, and the XML doc comment even says so. A freshly constructed entity therefore exposes null for ImpSectionStd. Anyone adding a section to a new company, or enumerating it before loading from the database, hits a null reference. I'll assign a new HashSet<ImpSectionStd> in the constructor next to the others and reword the comment so it no longer says the collection is skipped.

I could instead make callers null-check, or use lazy initialization in the getter. But the class already has a clear pattern, and matching it keeps the entity predictable and keeps the EF navigation handling uniform. A test should construct the entity and assert ImpSectionStd is non-null and empty, and that adding an item works.